ErgDt does not compile because Edoy's Leave handler is declared in two of the form's partial class files. The form needs a single handler that still swaps every apostrophe in Edoy for a backtick when the field loses focus, so the project builds again.

In this part of ErgDt, Edoy_Leave handles Edoy.Leave. It calls Replace on the text, turning "'" into "`" from position 1 with Len(Edoy.Text) as the count, so no apostrophe is left in the field. Another part of the same partial class has an Edoy_Leave with the same signature. That one passes CompareMethod.Binary explicitly. Two members with the same name and signature in one class stop the build. Renaming one of them is not a fix either, because both would then run on every Leave. I keep the other copy. It states the compare method, so its result does not depend on this file's Option Compare setting. For a backtick replacing an apostrophe the outcome is probably the same in either mode.

The same duplication runs through the project. LbEktyp has to become Partial Module in each file, and its repeated I, J, Wstr and Lin fields have to be removed. PrtReport's repeated fields go too. Eamk_Leave in the other ErgDt part needs Handles Eamk.Leave so that it actually fires. A test should check that leaving Edoy with several apostrophes turns every one into a backtick. It should also check that text with no apostrophes and an empty field come through unchanged.